When the table is floated out into its own window, the controls that should close that window and bring the table back don't work reliably. This affects the splitter button and tab switching. The floating window should close and the table should return to its panel when these are used.

Today several places decide whether the table is floating by asking whether SpreadMain.Parent is a SplitterPanel. If it isn't, they cast that parent to Form and close it. That includes the tab-change handler here, horzSpliter_Click, and a load path elsewhere. The test added alongside this docks the table via toolStripTableDock_Click and expects ContainerTable.Parent to be an ItiTblDlgFrame. So the thing that actually moves into the floating window is probably the ContainerTable SplitContainer, not the sheet itself. SpreadMain's direct parent is then most likely something inside ContainerTable, so the check misfires or the cast to Form fails.

I'll switch both the check and the Form cast to ContainerTable.Parent in every spot, rather than walking up the parent chain from SpreadMain. That would be fragile and obscures intent. I'm keeping the SpreadMain null guard here. The null check on ContainerTable.Parent still covers the not-yet-parented case, and the IsUserInteractive toggle around Close is unchanged. The test should float the table, click the splitter button, and assert ContainerTable's parent is a SplitterPanel again.